This DI+/DI−/ADX indicator still targets the old ValbeZa scripting API. It imports the retired ValbeZa.UserCode namespace and reads CurrentBar and Input, so it no longer fits the current plugin API. It needs porting so it builds and runs alongside the other migrated indicators, with the same calculations as before.

In OnCalculate the indicator checks the bar index against 2 * _Period + 1. At or below that warm-up threshold it writes zeros to DiPlus and DiMinus. Past it, it reads the current value as dHigh and takes dLow as the previous value minus the current one. All of this reads CurrentBar and Input, and the file imports ValbeZa.UserCode. The sibling indicators are moving to ProcessingBarIndex, InSeries and OutSeries/Outputs, and they drop that using. So this file should follow the same renames and stay consistent with them, rather than keep a compatibility shim.

I will rename the members one for one. The comparison and index offsets stay as they are, so the warm-up boundary and the dLow sign do not change. I still need to check the rest of the file, beyond the parts I am touching, for other old-API names such as Value, Values, Plot or Draw* calls. A test should confirm the outputs are zero up to and including bar 2 * _Period + 1 and match the earlier values after it.